The card-saving coroutines in Cards and CardsSingle take parameters with cryptic names like g, GN1 and GN2. From the signature alone you cannot tell that these are the card number and game numbers. Rename them so the code explains itself, without changing how saved files are named.

In Cards, SaveCardAsImage takes a float g and two strings GN1 and GN2. It reads the camera's render target into a texture, encodes it as PNG and writes it to a path of the form Card_{g}_Game_{GN1}&{GN2}.png under rootDrive. CardsSingle has a matching coroutine taking g and GN1, which writes Card_{g}_Game_{GN1}_Single.png. The nearby comments already say these values are the card number and game numbers, but the signatures don't. I'll rename them to cardNumber, gameNumber1 and gameNumber2, and to gameNumber in the single-game version.

The renames are private to each coroutine. Callers pass arguments by position, so the StartCoroutine call sites should need no edits. I'll still grep to check that no caller uses named arguments. The string concatenation keeps the same order and separators, so output file names are unchanged, and existing saved cards are still overwritten the same way. A quick check that saves card 12 of game 3 and confirms Card_12_Game_3_Single.png appears only pins this down for CardsSingle, not for the Cards path.